When the installer cannot set up its database connection, it exits silently. The user gets no message saying what went wrong, so a failed install cannot be diagnosed. Also, reading the installation configuration file leaves the file handle open. Connection failures should report an error, and the config file should always be closed after it is read.

Right now the top-level method wraps the setup steps, ending with StartInstallation, in a catch(Exception) whose body is empty, so every failure is dropped. ReadConfiguration already prints its own error before it rethrows, which is probably why the catch was left blank. A failure in BuildConnection, though, reaches that catch and disappears. I don't want to print in every case, because a configuration failure would then report twice. The distinguishing signal I can use is mDbConnection: only a failed BuildConnection leaves it null. That assumes BuildConnection runs before ReadConfiguration, so a config failure leaves the connection set; I still need to confirm the order. When the connection is null, I print the exception message followed by "There was an error configuring the database". Because the message is appended directly to e.Message, the two run together with no space or newline between them.

In ReadConfiguration, the StreamReader on "InstallationConfig.xml" is never disposed, and that includes the path where the "Failed to load configuration" exception is thrown. I'll put the reader in a using block so the file handle is released on success, on a deserialization error, and on the null-config throw. A test should check that a failing BuildConnection produces exactly one message, and that the config file can be opened again after a failed read.